When a work item queued on NZAsyncManager throws an exception, that exception escapes the worker, and queued work may stop running after it. A single faulty task should fail on its own, with its exception reported, while the tasks queued behind it still run.

Today StartWorkItem logs an enter, calls the action directly, logs a leave, and then does its platform-specific handling, such as the Android branch. Nothing guards the call. If the action throws, the exception skips the leave log and whatever follows it, and it probably ends the worker thread or leaves the manager stuck. Later RunAsync calls would then never run. The narrowest fix is to wrap only the call itself in a try/catch and report the fault through NZDebug.Exception. The leave log and the Android path then run exactly as they do for a normal task. Catching only at the RunAsync call site would not work, because the fault happens later, on the worker.

The test should not rely on a callback: it queues a task that throws InvalidOperationException, then a second task that sets an event. It asserts that the event is set within a bounded wait, so a stalled queue fails the test instead of hanging it. Broker-level faults are tested separately.